The views that build their list templates in code don't show them. In this page, the grouped ItemsListView has no group header template, so the group headers that show each result don't appear. Unused namespace imports also clutter the views. Group headers should render again, and the pages should build cleanly.

The constructor sets BindingContext to the page itself, then fills captions such as Ccap1 and Ccap2. Nothing ever assigns ItemsListView.GroupHeaderTemplate, so the grouped list has no header template to render. The header layout probably already exists in code as CreateResultTemplate, but it is never attached. I want to attach it right after BindingContext is set. That matches the sibling page, which assigns ItemTemplate on ItemsListViewA and ItemsListViewWFnd at the same point. The binding-context assignment has to stay ahead of any work that depends on it, and setting the template there keeps the order the same for every page.

While in here, I'm dropping usings that no longer seem to be used: Reusable_Pages, Services, CustomRenderer, Services.Actions and Services.APIs. Removing a namespace could make a bare name ambiguous or unresolved. The other files hit that with Layout and now qualify it as Xamarin.Forms.Layout, so this file should be compiled to confirm nothing breaks. A test should check that the group header template is set after construction and that headers render for grouped data.